The cash-closing handler, FecharCaixaClick, stores the amount of cash counted in a local called cacheCounted. That name reads as if it were about a cache, not cash, so anyone checking how the difference passed to FechoCaixa.Executa is worked out gets misled. The panels in this area are being tidied so their local names say what they hold. This one should clearly mean the counted cash amount. Behaviour must not change: the same values, the same early returns on cancel, and the same result from closing the till.

Right now FecharCaixaClick starts cacheCounted at -1. When SIGEApp.SIGE.POS.Params.FechoCaixaIdentificar is set, it runs frmFechoCaixaIdentificar and returns if the list comes back null. It then takes the counted amount from frmFechoCaixaLevantamento.Run(list) and returns if that is negative, since a negative value means the count was cancelled. Otherwise it sets the count to Caixa.Saldo, so the difference is zero. The value then goes into FechoCaixa.Executa as Saldo minus the count. The logic is fine. The problem is only that "cache" is a misspelling of "cash", and that matters in code that moves money.

I am renaming the local to cashCounted in every place it appears: the declaration, both assignments, the negative check and the Executa argument. I considered a Portuguese name to match the resource strings, but the nearby comments are in English and "counted" is already English. Fixing the one word is the smallest clear change. The variable is local, so nothing outside the method refers to it, and the compiler will catch any spot I miss. I'll leave the long qualified CalteviaApplication references alone, because shortening them is a separate matter.

The same tidy-up, such as num becoming row and _s becoming saldoInicial in the statement panel, goes in alongside this. There is no new behaviour for a test to cover. If there is a test for the closing, it should still show that a cancelled count does not call Executa, that a count of 480 against a balance of 500 passes 20, and that skipping identification passes zero.